The SCML parser no longer compiles: the `CanBeNull` nullability annotation on the object-type parameters of the simple- and complex-object resolvers is now ambiguous with another `CanBeNull` in scope. The build should succeed again, and those parameters should still carry the JetBrains "may be null" annotation.

`ResolveSimpleObject` and `ResolveComplexObject` both mark their `IObjectType type` parameter with a bare `[CanBeNull]` and their `ScmlElement element` parameter with `[NotNull]`. Probably another namespace imported into this file now also exposes a `CanBeNull` type. If so, the compiler cannot tell which one is meant and reports an ambiguous reference at these two sites. `NotNull` apparently does not clash, because nothing suggests it needs the same treatment, but I should confirm that once the build runs.

I could remove the competing using directive, but the file probably needs it for other members. A using alias would work too, but it adds indirection for just two uses. Writing `JetBrains.Annotations.CanBeNull` in full at both parameters is the smallest, clearest fix. It keeps the same analyzer meaning and does not touch the other imports. Runtime behaviour does not change, so the main check is a clean build. Existing parser tests for simple and complex objects, including those where the type is null, should still pass unchanged.